A user can use the bulk-edit menu's project tree to move a defect out of a project whose defects they may not edit. The move goes through as long as they may edit defects in the destination project. For example, a user whose role only covers App can pull a Web defect into App. A move should need edit permission on both sides. When the user lacks it for the item's current project, the move should be refused with a message and the defect should stay in its original project.

In the multi-edit apply code, the MultiEditType.Project case only calls _currentUser.Permissions.HasProjectFeatureAccess with newValue, the destination, and UserSecurityCache.EditPermission(_currentItemType). The comment there says the current project is deliberately not checked. Moving an item changes it in its old project as much as in its new one, so that reasoning is wrong. A user with DefectsModify only in App can still edit a Web defect this way by moving it.

The fix is to keep the destination check and add the same check against item.ProjectId, refusing the move if either fails. I considered checking only the source instead, but that would let a user push items into a project they cannot edit, so both checks are needed. Because the check uses each item's own ProjectId, a mixed selection should be handled item by item. That probably means only the items from projects the user cannot edit get refused, through whatever message the refusal branch already shows, but I need to check how that branch reports and whether it carries on with the rest of the selection. The comment has to be rewritten so it no longer says the current project is ignored.

The test sets up Bob with a role covering only project 2 (App), with DefectsView and DefectsModify, and a defect named Crash in project 1 (Web). It hosts the defects control and selects Crash. It then invokes the private projectToolStripTreeView_ItemClick through reflection with a menu item tagged 2. It should pin down two things: exactly one message box is answered with OK, and the defect's ProjectId in the database is still 1.